The add-in still refers to grid permissions and cell-format categories by their old, fine-grained names: separate insert-column and insert-row rights, numbered column, row and slicer groups, subtotal groups, and a catch-all default format. The permission and formatting model is moving to one member permission per axis and to format categories named after what a cell actually is, such as a data cell, a member, a dimension label or a slicer title or item. This code needs to follow that model so that permission checks and cell-location results stay consistent with the rest of the product.

Two places here depend on the old naming. When members are inserted on an axis, the switch over the axis key returns early if the grid lacks GridPermissions.InsertColumns on the Columns axis or GridPermissions.InsertRows on the Rows axis. Other axes fall through with no check. GetGridCellLocation classifies a target range into a main and a sub GridFormatType. Both start as Default. An axis member becomes ColGroup1 or RowGroup1, with ColGroupSubtotal1 or RowGroupSubtotal1 as the sub location when the member's display info has ShowParentDimension. A slicer position becomes Slicer1 with SlicerBorder1, and an axis label becomes AxisLabels for both locations.

The permission model is probably collapsing into per-axis member rights: ColumnMembers, RowMembers and SlicerMembers, plus Menus for design access. Other callers move to the same names, for example the axis-to-permission mapping and the design check that used CanLayoutRows and CanLayoutColumns. I do not want a separate insert right that could disagree with the general right to change members on that axis, so insertion should check ColumnMembers or RowMembers. The format categories should name the kind of cell. The fallback becomes Data. Axis members become ColumnMember or RowMember, and the parent-dimension sub location becomes ColumnDimensionLabel or RowDimensionLabel. A slicer becomes SlicerTitle with SlicerItem, and axis labels become DimensionLabel.

I keep the structure of both methods the same, so the behaviour changes only through what the new names mean. The switch still checks only Columns and Rows, and the early return still ends the whole operation. GetGridCellLocation still lets the slicer and axis-label branch overwrite the member result, and it still returns the member type. I need to confirm that every consumer of the returned GridFormatType, such as format lookups and stored styles, uses the new values. Any persisted settings keyed by the old names probably need a look too.

Tests should check that inserting on the Columns axis is refused without ColumnMembers and allowed with it, and the same for Rows with RowMembers. They should also check that GetGridCellLocation returns Data for a plain data cell and the right member and dimension-label pair with and without ShowParentDimension. Slicer and axis-label positions should map to SlicerTitle with SlicerItem and to DimensionLabel.